When another Office application is already running and the check is made for a sub-application, the "already running" prompt and the "could not end" notice currently use Excel-specific message texts. The sub-application is not necessarily Excel, so the wording can name the wrong program. The messages for the sub-application case should be generic sub-application texts, so users see accurate prompts whatever that application is.

In OfficeManagerFactory.IsReady, the isSubApplication flag only chooses which message text to show. The process that is checked, and that the user is asked to close, is always processName. Yet the flag maps to MessageIsAlreadyRunExcelApplication and MessageIsAlreadyRunOfficeApplication for the question prompt, and to MessageCouldNotEndExcelApplication and MessageCouldNotEndOfficeApplication for the failure notice. Tying the sub-application case to Excel is wrong whenever the caller's sub-application is something else.

I could pick the text from processName, but the code's own comment says the flag only switches texts. The simplest consistent fix is to point both branches at sub-application message types, MessageIsAlreadyRunSubApplication and MessageCouldNotEndSubApplication. I leave the Office texts and the control flow untouched. This needs matching MessageTypes entries, plus whatever AssemblyUtility.GetMessageText reads them from, defined with neutral wording. I still need to check whether the Excel entries have other users before dropping them. I'll also fix the comment.

A test should check that isSubApplication=True selects the sub-application texts for both the prompt and the "could not end" message, and that False still selects the Office texts.